In GetHoSo831ByBoHanhChanhAsync, every exit path builds its HTTP response the same roundabout way. It stores Task.FromResult(...) in a throwaway local named msg and then awaits that local on the next line. This happens about eight times: the token check, the province-code check, the search-criteria checks, the success and not-found results, the database failure and the catch block. It is noise that makes the method longer and harder to scan. I want each of these returns written more directly, with the status codes, payloads, logging and behaviour left exactly as they are.

Today the method validates the token, MaTinhThanhSoYTe and BoHanhChinhTimKiem (null and IsValid). It then opens a context and returns either the HoSo831 data or a "not found" Output with OK. If it cannot get the province database it returns InternalServerError, and the catch block also returns InternalServerError. Every one of these branches ends with the same two lines. The first assigns Task.FromResult(this.Request.CreateResponse<Output>(status, ot)) to a local called msg, and the second returns await msg. The local is never used for anything else. It only exists to be awaited on the very next line.

Nothing is actually broken. The issue is readability: the two-line pattern repeats across a long method and adds a name that carries no meaning. Each branch declares its own msg inside its own block, so there is no scoping trouble. It is just clutter.

The tidiest fix would drop the Task.FromResult wrapper and the await entirely and return the HttpResponseMessage directly from the async method. The code itself hints at that, since awaiting a completed task adds nothing. I'm deliberately not going that far here. Removing the await could leave parts of the method without an await, depending on what sits between the validation and the context block, and the compiler would then warn about it. It also changes the method's shape more than this cleanup calls for. Pulling the repeated "build Output, create response" steps into a helper is another option. That would touch the logging calls and their line-number arguments (6788, 6801 and so on) and widen the change. So I'll only fold each pair into a single statement, return await Task.FromResult(this.Request.CreateResponse<Output>(...)), and keep the same HttpStatusCode in every branch.

Edge cases are about keeping behaviour identical. The NonAuthoritativeInformation status for a bad token stays as it is, odd as it is. The BadRequest branches keep their messages. The success branch keeps Success = true with the data, and the "Không tìm thấy dữ liệu" branch keeps Success = true with null data. The catch block still wraps e.Message in a new Exception. The finally block after the catch has to keep running after a return from either the try or the catch. Since I only inline an expression, the control flow through try/catch/finally does not change.

Nothing outside this method needs to change. No signatures, types or callers are affected, and the Output class and LogError overloads are used exactly as before. I won't touch the other methods in the controller, though they probably use the same idiom and could get the same cleanup separately.

For tests, I'd like one case per exit path checking the returned status code and the Output fields. An empty or invalid token should give NonAuthoritativeInformation with Success false. An empty MaTinhThanhSoYTe should give BadRequest, and so should a null or invalid BoHanhChinhTimKiem. A found record should give OK with Data populated, and no match should give OK with the not-found message and null Data. Where the test setup allows simulating a database or provider failure, that should give InternalServerError. These pin down that the refactor is purely cosmetic.